The SUKD command class, like its sibling command classes, does not compile. Its import of the rectangle-drawing helpers and its base-class reference to Gis_Obiect_cmd do not resolve as written. The commands should build again and keep their current behaviour unchanged.

SUKD_cmd imports ZW_Maps.services.DrawRectangle with a plain using directive. That form only accepts a namespace, and DrawRectangle is probably a class holding static drawing helpers. So the directive is rejected, and SUKD's calls that reach those helpers unqualified do not bind. Switching to a using static directive keeps those call sites unchanged and brings the static members into scope. The other option is to qualify every call with DrawRectangle, which touches far more lines for no gain.

The base class is written as BDOT500.Gis_Obiect_cmd inside namespace ZW_Maps.Commands. Name lookup walks the enclosing ZW_Maps namespace first, so BDOT500 probably binds to ZW_Maps.BDOT500 rather than the namespace that actually declares Gis_Obiect_cmd. Writing just Gis_Obiect_cmd lets the existing using directives resolve it, and files like EGBO_cmd already do this. It still needs a check that only one Gis_Obiect_cmd is visible, or the name becomes ambiguous. The same two fixes apply across the other command classes. In files that never use the helpers, such as SUGU, the import should be dropped rather than converted. The main test is a clean build, plus a quick run of SUKD's rectangle and circle switches.